Several local variables in the Android player build program have names that misstate what they hold, which makes the Gradle export, IL2CPP command-line and native link code hard to follow. A variable holding the ABI of the libraries being read is called a destination ABI. Paths to the jniLibs folders are called "static libraries". An ABI string is called a device type, and another ABI is called "antivirusAbi". Please give these variables names that match their contents, so the next reader does not misjudge where files are copied from or linked to. Build behaviour and output must stay exactly the same.

I am looking at a handful of locals in the Android build program whose names have drifted from what they hold. In the jniLibs copy loop, the ABI from AndroidTargetDeviceType.GetCorrectDeviceType is used to pick VariationLibsDirectory.Combine(...). That makes it the directory we read from, but the variable is called dstAbi, while the real destination is built from deviceType.ABI in dst. That is the most misleading of the set, because it tells the reader the direction of the copy backwards. In SetupLink the same corrected ABI is named antivirusAbi. I can't tell what that name is meant to convey. In the static-library setup, a string ABI is named correctDeviceType, even though the nearby method uses correctDeviceType for an actual device type object.

In the IL2CPP IDE command-line rewrite, staticLibraries holds the path of LibrarySrcMainJniLibs, and staticStaticLibraries holds the path of LibrarySrcMainJniStaticLibs. I want them to mirror the properties they come from, so I will use jniLibs and jniStaticLibs. The output path argument still points at jniLibs plus abi plus GameAssemblyName. The base lib directory still points at the jniStaticLibs path. files1 is the list of generated C++ sources returned by SetupIl2CppIdeCommandLine, so generatedSources says what it is. In the compile and link helpers, input is not an input at all. It is SharedLibraryArtifacts combined with the ABI, and it is used as an output folder, so artifactsABI fits better.

I am choosing names that echo the expression each value is built from. I could instead restructure the code, for example by hoisting the GetCorrectDeviceType call into a shared helper, since it repeats in four places. That would change more than readability, though, and would invite behavioural review, so I am keeping this to pure renames. I also keep deviceType.ABI and the corrected ABI distinct where both exist. In SetupLink, abi (uncorrected) picks the artifacts folder, and correctAbi picks the link.rsp template and its substitution. Merging or swapping them by accident would silently change paths, so I have to apply each rename only to its own scope.

There are a few edge cases in scope handling. correctAbi now appears in two methods, but each is a separate local, so there is no conflict. artifactsABI is declared in both the compile and link helpers, which is also fine. In the first method, the rename must not shadow abi or dst, which remain unchanged. The interpolated strings in AdjustCommandLineForGradle have to pick up the new names inside the braces. If one is missed, it fails to compile rather than misbehaving, which is reassuring.

Nothing outside these methods should reference the renamed locals, since they are all method-scoped. I should still build the whole project to confirm there are no stragglers inside lambdas or later uses in the same methods. One example is outputObjectFile and outputSharedObject, which now derive from artifactsABI.

For testing, no behaviour should change, so the useful check is that the generated output is identical. That covers the exported Gradle project layout, the IL2CPP arguments written for the IDE (the output path and base lib directory strings), the jniLibs copied per ABI, and the link response file chosen for armv9-corrected device types. Comparing an export before and after, ideally with the armv9 security features both on and off, would pin that down.